Calling deleteAll on SystemDeveloper with an empty ID list fails on SQL Server, because the statement ends up with an empty IN list. The test database accepts it quietly, so tests can pass where production fails. The test setup should report the same error.

deleteAll probably builds its statement by putting the given ID string inside an IN list. An empty string then gives "IN ()". SQL Server treats that as a syntax error, and deleteAll probably turns the failure into a negative return value. The database the tests run against probably accepts an empty IN list and simply matches no rows. So the suite cannot catch a caller that passes an empty selection. I could add a guard for empty input inside deleteAll, but that changes what production callers see. What I want here is for the test backend to behave like SQL Server.

So the change belongs in the test database layer, which still needs a look to find where statements are executed. It should reject an empty IN list, probably including whitespace between the parentheses and the NOT IN form, and raise the error the same way SQL Server does. The test then checks that deleteAll("") returns a negative value. It sits next to the existing developer add and find checks, so it runs against a populated table.